The search in CodeText for a token at bracket depth 0 cannot find a token that begins with an opening bracket such as "(", "[" or "{". The bracket raises the depth before the match is checked, so the call returns -1 even when the token sits at top level. Callers need these positions reported correctly.

Today the loop updates depth from the current character first and only then tests whether the token matches at i, with i at least start and depth 0. For a token whose first character is an opening bracket, depth is already 1 at the test, so the match is skipped. For a token that starts with a closing bracket, the test runs after the decrement, so it matches the close of a nested group rather than an unmatched one at depth 0. The fix is to test for a match before touching depth, so the depth checked is the depth at the token's start. A simpler-looking option is to special-case bracket tokens. Reordering is cleaner and treats every token the same way.

The "=" filter, which skips "==", "!=", "<=", ">=" and "=>", keeps its exact logic. I'm moving it into a small IsOtherOperator helper so the match condition fits in one test. Any caller that searches for a closing bracket and relies on the old behaviour probably needs a look. Tests should show that "[" or "(" is found at top level and not inside nested brackets, that start is still honoured, and that "=" still skips the compound operators.